When a saved student is opened in the student definitions form, the stored password is decrypted and written into the page as the password box's value, and the reminder answer likewise. The password should not be in the page. An administrator who edits other fields and leaves the password box empty should keep the student's existing password, and typing a new password should replace it. This matters because edits to a student's details should neither put the password in the page nor quietly clear it.

When a student is loaded, the form decrypts `obll.PortalUsersBLL.Password` with `PortalSecurity.Decrypt` and puts it into both `txtSifre.Text` and its `value` attribute. It does the same for the reminder answer `Cevap`. On save, it always encrypts whatever is in `txtSifre.Text` and `txtHatirlatmaSorusuCevabi.Text` into `pbll`. The stored values therefore end up in the markup. If I simply stopped filling the box, every later save with an empty box would overwrite the password with an encrypted empty string. So the load side and the save side have to change together.

On load, when a stored password exists, I remove the `value` attribute and disable `rfvSifre`, so an empty box passes validation. The clear routine re-enables `rfvSifre`, so a new student still needs a password. I handle the answer the same way, without a validator. On save, I assign `Password` only when the box has text or `pbll.Password` is still empty. I do the same for `Cevap`. `pbll` probably carries the stored values when an existing record is edited, but that still needs a look. I considered two alternatives: a masked placeholder, which risks being saved as the literal password, and a hidden field carrying the value, which puts it back in the page. The empty-box-means-keep rule avoids both.

The test should save a new student and assert the typed password is absent from the response. It should then re-save with an empty box and a changed number, and check three things: the success alert, the number 520 in the database, and that signing in with the old password still reaches `/Main.aspx`. Finally, it should type a new password and sign in with it, then clean up the student.